Today a Jester snaps shut and starts following a boombox the moment any playing boombox is within range, even for a split second. The wish: only calm it after the music has played nearby without interruption for a configurable number of seconds, the "Jester boombox calm seconds" setting. Brief or interrupted music should not neutralise the Jester, so it keeps its threat.

Right now the patch checks IsUsableTarget. When no usable target is held, it rescans on a throttled schedule. Once it has a target, it forces the Jester back to state 0 and leads it toward the boombox, then returns true. Nothing tracks how long the target has been valid. I'll add a per-Jester CalmSince dictionary. Whenever the target isn't usable, I stamp it with Time.unscaledTime, so any gap in music or range resets the clock. After the null check, if fewer than _calmSeconds have passed, I skip the close-and-lead logic and return false. If the boombox has drifted beyond Mathf.Max(1f, _boomboxRadius), I also drop it from ActiveTargets so a stale target isn't kept. The final return is gated on the same elapsed check. This keeps the existing throttled scan intact without changing IsUsableTarget itself.

The test should show three things. Stopping the music for one step resets the timer. Moving the boombox out of range for one step also resets it. Just short of the calm time, the Jester still chases the player, and a bit later it closes, targets nothing and heads to the boombox, while a far Jester is unaffected. The test needs to set and restore the config.